When a stored tab gets hidden by config, the tab toolbar highlights the first visible tab, but the panel body may still draw a different view. The highlighted tab and the content drawn under it should always match, so users are not shown content from a hidden tab.

The stored `_tab` is a stable tab id (0, 1, 3, 4), not a toolbar index. `cur2` is computed as `Mathf.Max(0, tabIds.IndexOf(_tab))`, so a hidden id makes the toolbar highlight index 0. The switch that draws content still reads `_tab`, though. A hidden id that still matches a case, such as specialization after it is disabled, keeps drawing that tab's body under the first tab's button. Only an id matching no case falls to the default attributes view. The clamp fixes the display index but not the state, and that gap is the mismatch.

I'll reset `_tab` to `tabIds[0]` when `IndexOf` returns -1. That keeps the content switch keyed on the id while matching what the toolbar shows. This probably assumes `tabIds` is never empty, which is worth a check. After the reset, the toolbar pick path maps back to an id as before. A test should hide the stored tab's feature and assert that both the highlight and the drawn content show the first visible tab.